If nobody is logged in, choosing "change password" from the menu crashes the application, and so can refreshing the department panel when a department is selected. Without a login, the menu should ask the user to log in and then open the password dialog if that succeeds.

The click handler for the change-password menu item builds a DlgChangePassword from user.Name with no check. When no one has logged in, user is null, so this throws. The same assumption shows up where currentDepartment is non-null and the code calls user.IsAdmin() before enabling btnAddDepartment and btnRemoveDepartment. That path can also run before login. In the menu handler I don't want to just hide the option or do nothing. I call the existing Login() first, then check user again, because the login can be cancelled or can fail. The dialog opens only if a user now exists.

For the department panel, I put a null guard in front of IsAdmin(). With no user, the code falls to whatever the non-admin branch does, which still needs a look. Tests should cover three cases: the menu with no user and a cancelled login does not throw and shows no dialog, the menu with a successful login opens the dialog, and the department refresh with no user does not throw.